The page code in ctfResourceTitle uses a bare clsBtyypit to reach the form-type enum when it loads its parameters and navigates to the edit page. Sibling pages are being moved to one consistent, explicit reference to the Admin clsBtyypit type. This page should follow suit, so that it builds and resolves to the intended type no matter which clsBtyypit happens to be in scope.

Today ctfResourceTitle names clsBtyypit with no qualifier in three places. Page_Load calls LoadParameters with eniScheduleResource. The edit routine and Add(vLibraryID) both call PageLataa with eniEditScheduleResource. Which clsBtyypit those names bind to depends on the imports and the enclosing namespace. The companion changes strip the GalteDor.BUS prefix inside Namespace Admin, where plain clsBtyypit is used, which suggests the type now lives in or is reached through Admin. Pages outside that namespace, like this one, probably need the explicit Admin. prefix to bind to the same type. ctfResponsibilityTitle already mixes Admin.clsBtyypit and bare clsBtyypit, and the fix there is to qualify all of them.

I could add an Imports line instead. But the other pages qualify each use inline, and an import could bring back the ambiguity the qualifier is meant to remove. So I prefix each enum reference with Admin. and leave the values and the ParametriSivuAseta(72, …) calls as they are. The project still needs a search for any other bare clsBtyypit uses. A build with no unresolved names is the main check. Beyond that, a manual pass that loads this page and opens add and edit should show that the schedule resource edit page still loads.